Choosing a curse power should feel as weighty as picking a boss power at the start temple's boss stones. Today, applying a curse status effect to the player changes their forsaken power, but nothing visible or audible happens. The wanted behaviour is that choosing a curse plays the same selection effects the temple's boss stone item stands play when a power is activated. That means both the world effect and the player-attached effect, each spawned once. This keeps curses consistent with vanilla feedback so players can tell their choice registered.

When a curse passive such as the one from CurseStatusFactory.GetPassive("CurseOfGreydwarf") is added to the player's SEMan, the forsaken power flow sets the guardian power, but no effect is played. Vanilla already defines the feedback I want on the ItemStand components inside the StartTemple location prefab: m_activatePowerEffects plays in the world and m_activatePowerEffectsPlayer plays on the player. Rather than shipping my own prefabs or hardcoding effect names, I'll find those stands through ZoneSystem.instance.m_locations by prefab name "StartTemple" and load the soft-referenced prefab. I'll pick a stand that has a guardian power assigned, since a Bonemass-style stand is enough as a template, and reuse its two EffectLists.

Resolving this on every curse choice would be wasteful, so I'll cache the resolved effect lists in a small selection-effects helper. It needs a Reset so tests, and probably world reloads, don't keep a stale reference. Edge cases: the location may be missing, the temple prefab may be inactive or not loaded yet, stands may be nested as children, and a stand may have no m_guardianPower. In all of these the choice must still succeed and simply skip the effect. I also need to check where curse selection is hooked so the effect fires once per choice. It should not fire again when the curse is cleared or re-applied internally by ForsakenPowerService.

The test builds an inactive "StartTemple" GameObject with a child ItemStand whose guardian power is a status effect named GP_Bonemass. Both effect lists point at one test prefab, and the location is registered in ZoneSystem. Then the test adds the curse passive and asserts exactly two "TestSelectionFx(Clone)" instances exist, one per list. That pins down that exactly two effects play in total, but since both lists share one prefab it cannot tell whether each list played once. Cleanup restores the guardian power, removes the location, calls Reset, and destroys the clones and temporary objects so other tests aren't affected.